The Refresh method of the NumericValue control is hard to read. It casts into the readout's nested Border and TextBlock twice: once inline to set the foreground and again into a local. The displayed value sits in a variable named `range`, which it is not. Please tidy this up so the code is clear, with no change in behaviour.

Right now Refresh first sets the readout's Foreground by casting `_readout.Content` to Border and its Child to TextBlock in one long expression. On the next line it repeats the same casts into `readoutText`. The brush is picked from the AccentText or TextPrimary resource, depending on IsModified. Then it multiplies `TargetSlider.Value` by DisplayScale into a local called `range`. That name is misleading, since the value is just what gets shown. It is formatted with "F2" or "0.#" under the current culture, with "%" added when the scale is 100.

I'll take the `readoutText` local first and set Foreground through it, so the cast chain appears once. I'll also rename `range` to `shown`. The order of work stays the same: foreground, then text, then the automation names. The format choice, culture and percent suffix do not change. This is purely a readability change. Existing tests or a quick check should confirm the same text and brush for both modified and unmodified states, and for scale 1 and scale 100.